The notification model code still imports the notification-model interfaces namespace and the telemetry namespaces. These no longer fit the project's layout. The notification models should build cleanly without depending on them, so those namespaces can be reorganised or retired without breaking this code.

This file in PelvaZo.Models.NotificationModels imports PelvaZo.Core.Dto.Telemetry, PelvaZo.Models.NotificationModels.Interfaces and PelvaZo.Telemetry.Interfaces. Several sibling notification files also import the Interfaces namespace and PelvaZo.Utils, apparently for nothing. The types these files do need probably now come from PelvaZo.Core.Interfaces and PelvaZo.Services.Interfaces. The control-group telemetry tag strings now sit directly in PelvaZo.Models.NotificationModels, so no extra import is needed to reach them.

I could keep the usings and leave the namespaces with placeholder content. But if a namespace disappears, a leftover using stops compiling, so dropping the imports is cleaner. Removing a using changes no behaviour. The risk is that the file still refers to a type that exists only in one of the dropped namespaces, and I still need to check each file for that before I remove anything. The same cleanup applies to the sibling notification files. A clean build of the project and the existing notification tests passing unchanged are what pin this down.